Analytic Jacobians supplied through J1 and J2 reach the DAE solver in the wrong layout, so results can be wrong whenever a Jacobian is not symmetric. The user matrices should arrive exactly as the solver reads them, and a test should fail if the layout is wrong again.

The wrapper fills rj1 and rj2 at j*n+i, so each column is a block. The doc comment on those arrays and the comment in the solver describe the same layout. The solver, however, treats the data as row blocks at i*n+j. Every user Jacobian is therefore transposed on the way in. I am changing the wrapper's indexing to i*n+j rather than touching the solver, because the solver's reading and its packing into n12 and n13 are the established contract. I will correct both comments to say the storage is row by row. The 2450-within-2500 bound still holds. I should probably confirm that J1's rows of length m cannot overlap when m differs from n.

The existing DaeWithJ1AndJ2 test is weak. Its J1 is 1 and 0, and its J2 is lower triangular, which does not reliably expose a transposition. I will rewrite G as px1 + z1 and z2 − z1 + px1. This keeps the same solution, puts px1 in the algebraic row, and gives J1 = [1;1] and J2 = [[1,0],[-1,1]], so a transposed read would give a different result.